The error-code enum used across the Psoc6 read/verify steps has an unclear name, BriteVik, that does not match the BriteroPsoc6 naming used by the surrounding classes, data and helpers. Reading the entrance exam, group key, image cert and cy_auth code, it is hard to tell where these codes belong. I want the enum and every use of it renamed to fit that BriteroPsoc6 convention, with no change in behaviour: the same members, the same values and the same text in the thrown error messages. This keeps the module easier to read and search.

Right now the entrance exam step declares a local error code of type BriteVik and sets it to ERROR_OK. If the HsmCall.Verify call with CKM_ECDSA_SHA256 fails, it switches the code to ERROR_READ_ENTRANCE_EXAM_FILE_SIGNATURE_VALIDATION. Otherwise it marks BriteroPsoc6ReadingEntranceExamInitialized as true. When the code is not ERROR_OK, it masks the value with the four MASK_*_RC constants from AlgoBriteroPsoc6Data. It casts each masked part back to BriteVik and builds the ViperException message from them. The logic itself is fine. The only problem is the type name, which is unclear and sits apart from everything else in this area, which is prefixed BriteroPsoc6.

I'll do a plain rename to BriteroPsoc6ErrorCode. I could add a using alias, or keep BriteVik and add a second name, but then the codebase would have two names for one type. That is the same confusion I'm trying to remove. With a single type name, every declaration, comparison and cast reads the same way.

The main edge case is the exception message. It formats the four masked values by casting them to the enum, so what appears in the text comes from the enum's members. This holds only if the renamed enum keeps exactly the same members and underlying values. That includes ERROR_OK, ERROR_UNKNOWN and the level masks lining up with the member values. If a masked value doesn't match a member, it prints as a number. Keeping the values the same keeps that behaviour the same too. The uint casts used for masking depend on the underlying values as well, so those must not shift.

The rename also has to cover the other users. The group key, image cert and cy_auth steps all declare locals of this type. GroupKeyProcessing, ImageCertProcessing and probably CyAuthProcessing return it, so their signatures change too. The enum definition itself needs renaming. I still need to search the project for any leftover BriteVik references, including ones in files that merely cast or compare against it. The build will catch most of them, but string-based uses such as logging or reflection would not fail to compile, so they need a look.

Beyond a clean compile, a test should pin down that a failed entrance exam verification still throws a ViperException with VERIFICATION_FAILED. Its message should name the same level-1 through level-4 codes as before. It would also help to check that each member name maps to the same numeric value it had under the old name, so later edits to the enum can't silently change the reported codes.